The clan window no longer builds against the reworked player-info request API and engine helpers. The player-info levels it asks for and the cache argument it passes have changed, and several of its imports are stale. The window should compile again and keep showing the clan's total rating as the sum of member scores, skipping excluded members.

Today ClanWindow loops over clanLogic.ClanData.Users and calls RequestPlayerName for each member with PlayerInfoLevel.Medium and refreshCache: false. It adds info.Score to scoreSum unless info.ExcludeFromRaidSearch is set, then writes the total into "TotalRating". The file imports GameEngine as a namespace, and it also pulls in SinglePlayer, Operations.Parameters and Data.Database, plus a Logger alias. The request API has apparently been reduced to a Basic level, and its cache argument is now named force. GameEngine is now used as a static type, as ClanWindowElement shows. So I switch to Basic, rename the argument to force: false, and import GameEngine with using static. Other callers such as ClanWindowElement, RaidWindow and BattleLogElement move to Basic as well.

I keep force false so cached answers are still reused, which probably matches what refreshCache: false did; I still need to confirm that meaning. I also need to check that a Basic reply still fills Score and ExcludeFromRaidSearch. If it does not, the total silently drops members. Before dropping the unused imports and the Logger alias, I should confirm nothing in the file still uses them. A test should check that the total equals the sum of scores of the non-excluded members.